Receipts can currently be emitted without any contract check. A receipt with a missing required field, an off-list vocabulary value, a malformed digest, or a HILS/REAL run without jitter statistics still goes out as-is, and it can still say PASS. Callers can also set the real-control and real-observation proof flags themselves. I want one public step that checks a receipt against the contract, records every breach on the receipt, downgrades a PASS to INCONCLUSIVE when any breach exists, derives the proof flags from the receipt's own fields, and seals the receipt with a reproducible hash.

XilsReceiptContract already holds the pieces a contract check needs. It has the Allowed*List vocabularies, with AllowedSafeCutoffLevelList backed by the readback outcomes. It has isValidSha256, isSafeCutoffConfirmedLevel, computeRealControlProofValid, computeRealObservationReceiptValid, the tryGetString/tryGetBool/tryGetInt64 readers and sha256Utf8Prefixed. Nothing ties them together over a receipt JsonObject, so a caller can write any verdict and any proof flag. The class is missing one public entry point that takes the receipt, mutates it in place and returns it sealed.

The checks go in a fixed order and are collected as reason strings through AddReasonIfMissing, so the same breach is never listed twice. First, schema, runId, executionConfig, mode and verdict must each read as strings; otherwise they get MISSING_FIELD:key. Second, ioPlane, inSource, outTarget, outWriteOwner and safeCutoffLevel are checked only if the key is present. A present key whose value is not a string, or not in the list, gets INVALID_VOCABULARY:key. An absent optional field is not a breach. A present one with a number or null in it is. For vocabulary membership I use the list members and ListModule.Contains rather than the public FSharpSet properties, so the check follows the same ordered lists the rest of the contract is built from. Third, every top-level key ending in "Sha256" with a non-empty string value must pass isValidSha256. Empty strings are skipped, because some digests are legitimately not produced yet.

I pass the jitter requirement to the existing AddJitterStatsReasons helper with the executionConfig value, and I still need to confirm that helper covers HILS and REAL the way the summary says. For the safe cutoff, safeCutoffVerified being true while the level is not a confirmed one is its own breach. A missing level defaults to NOT_APPLICABLE before that test.

The proof flags are the main design choice. I could read what the caller wrote and only flag a mismatch, but then the caller's value still sits in the sealed receipt. Instead, whenever realControlProofValid or realObservationReceiptValid is present, I overwrite it with the value computed from mode, targetLayer, ioPlane, requiredSensorsPhysical, outTarget, outWriteOwner, writeFramesSent and the cutoff fields. I add the key only where the receipt already carries it, so receipts that never had these flags keep the same shape.

I also chose to record breaches rather than throw. The receipt always comes back with receiptContractValid and a receiptContractViolations array. A PASS with any breach becomes INCONCLUSIVE, and other verdicts are left alone. The seal comes last: I remove any existing receiptSha256, hash the compact ToJsonString text, and append the hash as receiptSha256. A verifier can then reproduce the seal by removing the field and rehashing. Any old receiptSha256 is still looked at by the digest loop before it is removed, which I should keep in mind when writing fixtures.

Tests should cover several cases. A clean receipt keeps PASS, has an empty violations array and shows receiptContractValid true. A bad vocabulary value, a malformed digest, or verified-without-confirmed-level each produce the exact reason string and turn PASS into INCONCLUSIVE. A caller-supplied true proof flag is replaced by the computed value, and an absent flag stays absent. Resealing an already sealed receipt gives the same hash. Removing receiptSha256 and hashing the remaining text matches the stored seal.